The count of resolved result files on the merge map is read without the lock that every other accessor takes. When other threads add or remove entries during a merge, the count can be wrong or the iteration can fail. Counting should be as thread-safe as the rest of the map.

GetCount walks the keys of mResultFilesByMountAndItemId and, for each mount, indexes back into the dictionary and adds that mount's Count. It does this without the lock, and its summary comment says so openly, setting it apart from the other accessors. AddResolveFile probably locks on the same dictionary. If it or another writer mutates the map while GetCount is enumerating, the enumerator can throw because the collection changed. The indexer lookup, or a nested collection that is being modified, can also give a torn or stale total.

The fix that matches the rest of the map is to wrap the whole loop and the return in lock (mResultFilesByMountAndItemId), using the same lock object the other methods use, and to update the summary to say so. A separate lock or a concurrent collection would mean reworking every accessor. Since lock is reentrant, any caller already holding it can still call GetCount. A test should run AddResolveFile on several threads while GetCount is called over and over. It should check that GetCount never throws and that the final count equals the number of adds.